The Bezier stroke drawing code moves each stroke to its next stage in an awkward way. It copies BoxBezierInfo into a local variable t and increments t.DrawIndex, with a comment explaining that this works only because DrawBezierInfo is a class. The same pattern appears in the image drawing path. It reads like a bug to anyone who expects value semantics. I want the stage advance to be plainly readable, with behaviour unchanged.

At each stage of the stroke state machine, the code does the same thing. At stage 0, where it fills the start point; at stage 1, where it sets g_n_x0 and g_n_y0 from g_vy01 and -g_vx01; and at the later stage, where it carries g_n_x2 and g_n_y2 over to g_n_x0 and g_n_y0, it assigns BoxBezierInfo to a local t and runs t.DrawIndex++. Because DrawBezierInfo is a reference type, t aliases the same object and the increment lands on the shared state. The indirection is harmless, but a reader has to know the type's kind to trust it. If DrawBezierInfo ever became a struct, the increment would silently stop advancing the stroke.

The simplest fix is to increment BoxBezierInfo.DrawIndex directly in all three places and keep the Box.Invalidate() calls where they are. I trim the first comment to just say the statement advances the stage. The image-side handler uses the same idiom with ImageBezierInfo, so I change it the same way to keep both paths consistent. A test should check that after each stage the shared info object's DrawIndex goes up by exactly one.